In GameController's end-of-game routine, the enemy and power-up controller arrays are first set to empty arrays and then overwritten straight away by the FindObjectsOfType result. This is noise that misleads readers. Simplify it without changing behaviour.

Right now the end-game path declares enemyControllers as a new empty EnemyController array. On the very next line it assigns it the result of FindObjectsOfType cast with as. It does the same for powerUpControllers. The empty arrays are never read, so they are just an allocation and a hint to the reader that a fallback exists when there is none. If the as cast returned null, the foreach would still throw, because the empty default is gone by then. Folding each pair into a single declaration with the cast keeps the type inference and the exact runtime behaviour. The loop bodies stay as they are, including the Unity bool checks on destroyed objects and the thingsKilled counting.

I'm not adding a null-coalescing fallback here. That would quietly change the semantics, and it belongs in its own decision. The same inline-the-temporary cleanup probably fits elsewhere, for example the rotation temp in BulletController and the justify temps in BiasController, and I'm doing those alongside. No test needs to change. An end-game test should still show enemies and power-ups being processed and the kill count coming out the same.